In the grid's edit controls, pressing Escape while the dropdown is open does not close it the way it should. Typed characters are sometimes routed to the numeric handler based on a flag rather than the actual inner editor, and the inner text box gets a needless copy of the font. Make Escape close the dropdown correctly, route keys by the real editor type, and have the text box use the control's own font.

When the inner edit box is set up, it gets new Font(Font, Font.Style), a fresh Font object that copies the control's font. Nothing in these lines disposes it, so it probably leaks, and it does not follow the control's font in the same way. Assigning Font directly reuses the existing object. Key forwarding checks numericEditing before casting editBox to NumericEdit. If that flag and the editor's actual type ever disagree, the cast throws or numeric handling gets skipped. Checking editBox is NumericEdit keys the behaviour to the real object. The flag could be kept in sync instead, but the type test cannot drift.

On Escape with a non-Combo style and the dropdown open, the code calls OnDropHide(false). I'll pass true. The other edit control also calls OnDropHide(false) on Escape, though it skips the DropDownList style rather than Combo, so it needs the identical three changes. Tests should check that Escape with the dropdown open closes it and returns true, that a character on a numeric editor reaches NumericEdit, and that a non-numeric editor never hits that cast.